The AI control panel compares protocol return values against an older result-code enum, while the AI and DIO protocol code it calls reports results with the library's own error-code names. Success checks and range checks should match what the protocol methods actually return. Otherwise the panel probably does not build against the merged protocol sources, or misreads results. Reading and writing type codes, averages, CJC offsets and temperatures, channel status and AI values should behave as they do now: show values on success, show dashes for over- and under-range readings, and otherwise leave fields alone.

Every call the panel makes into AIProtocol or Protocol returns a short, and the panel compares it against members of an enum called Code. It uses Code.Succeed for success, and Code.RangeOver and Code.OutRange for the two out-of-range cases in the per-channel AI display. The DIOProtocol partial now being merged in says that its error codes are "written as the library names them". So the values coming back are defined against the library's error-code enum, not Code. The panel's checks need to speak the same vocabulary, or they probably fail to compile, or they quietly compare against a different set of numbers.

The fix is a rename at each comparison site, with no change to control flow. I'm replacing Code.Succeed with ErrorCode.NoError everywhere it gates a UI update. That covers the bulk CJC offset read, SetMoveAvg and GetMoveAvg, SetChTypeCode and the read-back through GetChTypeCode, GetAllChTypeCode, GetChannelStatus, GetCJCTemp, GetCJCOffset, and the per-channel retCode checks in the AI display loop. For the range cases, Code.RangeOver becomes ErrorCode.ExceedInputRange and Code.OutRange becomes ErrorCode.UnderInputRange. I'm not inventing a local alias or keeping Code as a shim mapped onto the library values. A second enum mirroring the first is exactly how these drift apart. Pointing straight at the enum the protocol layer uses keeps one source of truth.

The mapping of the two range codes is the part that needs care. The display comment says RangeOver and OutRange both show dashes, and any other failure code leaves the label's previous text in place. Both branches write the same "- - - -", so a swapped mapping would not change what users see. What matters is that the two library members I pick are the ones ReadAI and related readers actually return for over- and under-range. If either pair maps to some other value, that case falls into the leave-text-alone path and stale readings stay on screen. I still need to check the numeric values in the library enum against what the readers emit.

Other behaviour should stay exactly as it is. If the bulk CJC offset read fails, the "+00.0" placeholders from InitCJC stay. GetCJCTemp failure writes "Error" into every CJC label. A failed SetChTypeCode for one channel does not stop the loop, and that channel is just not read back. SetAvg only triggers GetAvg on success. The protocol >= 1 branch inside the success path keeps its 0X18 special case. None of these conditions change beyond the enum they compare against.

Other code outside this panel probably still refers to Code. After this, I need to search the project for remaining Code.Succeed, Code.RangeOver and Code.OutRange uses, so the two enums aren't mixed in the same module. Whether Code can be dropped entirely depends on that search.

A test should feed controlled return values into the panel's handlers. With NoError, AI labels, type-code selection, average text, CJC offsets and temperatures update. With ExceedInputRange and UnderInputRange on an enabled channel, the label shows dashes. With any other non-zero code, the label keeps its earlier text. It should also cover a disabled channel being skipped, a failed GetMoveAvg leaving txtAvg unchanged, and a failed bulk CJC offset read leaving the placeholders.